On the invoice form, the posted checkbox and the customer lookup that the invoice load, header update and split-row code read and write are not the controls the user sees. Loading an invoice does not clear the visible posted box or move the customer list to the visible customer selection. The posted flag can also be saved from a stale state. The form should track the controls actually on screen, as the sales invoice form already does.

Right now chkPosted and lkCustomer are fields set to a fresh new CheckBox and a fresh new LookUpEdit. Nothing ever places them on the form. The invoice load clears chkPosted and moves the customer list to lkCustomer's value. The header update and the split rows write chkPosted's state as the posted flag. All of that works on invisible controls, while the real posted box (agj) and customer lookup (akk) are left alone. FrmSalesInvoice already works the same way against its own visible bja and boc.

I'll turn both fields into read-only properties that return this.agj and this.akk. The existing call sites then reach the real controls without being edited one by one. I considered assigning in the constructor instead, but a property can't go stale or be overwritten later. One thing to check is that no code assigns to chkPosted or lkCustomer, since a getter-only property would break that. A test should load a posted invoice and confirm the visible box clears and the customer list follows akk. It should also confirm a save writes agj's state as the posted flag.